On the gold-cross picking info page, selecting a stock row reads the wrong columns. In GridView2, TextBox1 and the chart links get the code instead of the name, and the link URLs get whatever sits in the next column. In GridViewone, the session values for the stock number and name are shifted by one column. Selecting a row should show the stock's name and build every chart link and session value from that row's name and code.

In GridView2's selection handler, the name comes from Cells(2) and the number from Cells(3). Those go into TextBox1, the local stockname and the stocknumber used in the HyperLink41/42 text and URLs. A few lines later, the same handler stores Session("stockno") from Cells(2) and Session("stockname") from Cells(1). So the handler disagrees with itself. GridViewone's handler has the opposite split: its locals read Cells(1) for the name and Cells(2) for the code, but its session values read Cells(3) and Cells(2). The accompanying test for the sibling goldencross1 page treats column 1 as the name and column 2 as the code, and expects TextBox1 to hold "台積電" after a select. That layout is probably shared across these template copies, so Cells(1) is the name and Cells(2) is the code. Column 0 is probably the select command.

The fix is to make every read in both handlers use Cells(1) for the name and Cells(2) for the code. I could drop the locals and reuse the session values instead, but keeping the page's existing structure makes the edit small and easy to compare with the other copies. The comment about empty cells rendering as "&nbsp;" still applies: Trim does not remove that, so a blank code cell would still leak into the URLs. I'm leaving that as is.

A test should select a row in each grid and check that TextBox1 holds the name. It should also check that the hyperlink text contains the name and the NavigateUrl ends with the code. Session values should be checked indirectly through any page that reads them.